Card317's display goes wrong when it switches between its empty and filled states. The empty-slot background texture is applied through a separate info object instead of the card's own renderer. Also, after an empty slot is filled, the card artwork can stay invisible because the bottom cell keeps the clear colour it was given while empty. A filled card should always show its art, and both states should draw through one consistent path.

In UpdateCtrl, SetOrgInfo runs first and creates m_CardGoblin. The old comment says it also sets gb_Info through Gb_Info. In the cardInfo == null branch, every cell call goes through m_CardGoblin except the background texture "CardBG/hecheng_wen", which goes through gb_Info. That makes the empty branch depend on a second field staying in sync with m_CardGoblin, even though every other cell on the same card is set directly. I'll route that call through m_CardGoblin and shorten the comment so it only mentions m_CardGoblin. Whether gb_Info is still needed anywhere else in the class still needs a look before anyone touches it.

The second problem is colour state. The empty branch can call SetCellColor(Color.clear) on the Bottom cell, but the filled branch only resets Bg to white. When the same card goes from empty to filled, the Bottom cell keeps the clear tint, so the "Cards/" + cardInfo.Image texture never shows. I'll also set Bottom to Color.white in the filled branch, matching how Bg is handled, rather than having the empty branch undo its own tint. That way the filled state never depends on what happened before. A test should update one card from null to a real cardInfo and check that Bottom is white and textured, and that the empty state still puts the hecheng_wen texture on Bg.